Opening a dialog that disables the whole form changes the selected plane on its own. When the form comes back, the other plane's radio button may be checked instead of the one the user picked, so Run_Click works on the wrong plane. The user's plane choice should survive the dialog.

Today the RadioButton_xz_EnabledChanged and RadioButton_yz_EnabledChanged handlers react whenever their button reports Enabled = False. They then enable and check the other plane so that one plane is always selected. A child control's Enabled also turns false when its parent form is disabled, and EnabledChanged fires for it then. So a dialog that disables the form sets off both handlers. Each one forces the opposite plane to be checked, and the user's choice ends up depending on which handler runs last.

I'll have each handler act only when Me.Enabled is true. A deliberate disable of one button still hands selection to the other, and a disable that comes from the form is ignored. When the form is enabled again, the buttons report Enabled = True, so the handlers do nothing.

One edge case changes behaviour: if code disables a plane button while the form is itself disabled, the fallback no longer runs.

The same handlers exist in Form2, and Form3's versions also enable Form1 text boxes, so both get the same guard.

A test should select xz, open and close a form-disabling dialog, and check that xz is still checked. It should also check that disabling xz while the form is enabled still selects yz.